When editing radiation-group data in the grid, raising a group's edge count past its current size only changes the stored number. No edge storage exists behind the extra entries, so later edge data falls outside the arrays. Entering a larger count should give that group real, empty edges.

At present RadGStore reads the constant into SigmaG from column 0 of the single data row. For each group i from 1 to NradG it then writes the cell value straight into NumRad(i). If the new value is larger than before, nothing grows MemRad, EpsRad or NumRmax. The count then claims edges that have no storage. I want to reuse RGdatAddG2, which already appends an edge to a group and grows those arrays. I call it with an empty member buffer (mbuf) and zero until NumRad(i) reaches the requested count, then set NumRad(i) to that count. A smaller count only lowers NumRad(i) and leaves the extra storage in place, which I can live with.

In the shared module, the loop that recomputes NumRmax runs over groups 2 to NradG. It should run to ngb, which is probably the group count in that routine's own context, perhaps not yet written into NradG. A test should raise a group's count and check that NumRmax and the arrays cover the new edges. It should also check that a lower count simply stores the new value.